The dirt capacity of 1048576 (2^20) is typed out by hand in several places. Both landscaping panels use it to scale the dirt meter and the buy/dispose progress animations, and the district tool uses it as its maximum dirt. If the capacity changes in one spot and not the others, the meter will read wrong, or the tool will cap dirt at a different level than the one the gauge shows. The capacity should be defined once, on the terrain side, and every consumer should read it from there. The displayed fractions must stay exactly as they are today.

In this panel's update, when it is initialized, visible and enabled and no animation is running, the dirt meter is set to DirtBuffer divided by the literal 1048576f. OnDisposeDirt and OnBuyDirt pass StartProgressAnimation a start value and a target value, and both are divided by the same literal. LandscapingInfoPanel repeats this with 1048576.0f. DistrictTool sets a local maxDirt to 1048576, and its comment says removal must not push the buffer over that figure. Nothing ties these copies together, so they can drift apart without anyone noticing.

I will add an integer constant DIRT_CAPACITY to TerrainManager and use it in all of these places. In the panels I cast it to float before dividing so the arithmetic stays floating-point, just as it is with the current float literals. 2^20 is exactly representable as a float, so every displayed value stays bit-for-bit the same. I keep it an int rather than a float because DistrictTool's maxDirt is an int and is used in integer clamping. The comments that mention 1048576 need updating too. Keeping the 524288 → 0.5 example still reads correctly. In DistrictTool, the comment should refer to maxDirt instead of the number.

TerrainManager itself probably enforces the same ceiling when it adds to DirtBuffer. That still needs a look, and if the bound is there it should use the new constant too. Otherwise the gauge and the real limit could still diverge.

A test should confirm that DIRT_CAPACITY equals 1048576. It should check that a buffer of 524288 gives a meter value of 0.5, and that a full buffer gives exactly 1.0. It should also pin down the buy and dispose animations: they should start from the current fraction and end at the target soil level over the capacity, including the case where the price check fails and whatever target value was returned is still used.